When two or more symbols in the data manager share the same name, asking the alerts code for the symbol list throws an exception. The list should still come back for duplicate names, scoped to the matching symbol's data feed, instead of failing.

Today GetSymbols looks up the symbol by name with SingleOrDefault over Core.GlobalCore.DataManager.AllSymbols. That returns null for an unknown or null name, but it throws as soon as more than one symbol has that name. Duplicate names across feeds are plausible, so this probably breaks the caller whenever such a name is picked. The lookup only serves to choose a data feed: a match limits the list to that feed's symbols sorted by name, and no match lists every symbol in source order. Switching to FirstOrDefault keeps the null behaviour for unknown or null names and simply takes the first match when several exist. The cost is that the feed chosen for a duplicate name depends on source order, which I accept for now.

The comment above the lookup has to change with it. A test should pin down three cases. Two symbols sharing a name must not throw and should yield the first one's feed list, sorted. An unknown name and a null name should both still return the full list in source order.